Building a status ack from any of the Elronex AlphaBase message types with a `GetAck(IcmStatusAck ack)` method throws `ArgumentNullException` when the message's `ack_content` was never set. Today callers must always fill `ack_content` before building the ack, and a message without content brings the whole ack-building path down. A missing `ack_content` should leave `slave_ack` null. The doc comments should describe that behaviour instead of warning about the exception.

Each of these `GetAck(IcmStatusAck ack)` methods copies the message's `ack_content` into `ack.slave_ack` by calling `ack_content.ToList().ToArray()`. When `ack_content` is null, the LINQ `ToList` extension throws `ArgumentNullException`. The surrounding comments even say so: ToList throws, and the field must be set before the ack is built. That requirement lives only in comments, so any message that arrives or is constructed without content fails at ack time. I want a missing `ack_content` to mean no slave ack data. It should not be an error.

The simplest fix is the null-conditional operator, `ack_content?.ToList().ToArray()`. It short-circuits the whole chain, so `slave_ack` becomes null instead of throwing. I thought about assigning an empty array instead. But null keeps "absent" distinct from "present but empty", and for a protobuf-backed message null probably maps more naturally to an unset repeated field. Whoever reads `slave_ack` afterward still needs a look to confirm it tolerates null. An empty `ack_content` still produces an empty array, same as before.

The same pattern appears in four separate `GetAck` methods, and I update all of them. I also rewrite the comments on each one so they stop describing the exception and state the new contract.

A test should build each message type with `ack_content` null and assert that `GetAck` does not throw and leaves `slave_ack` null. It should also check that a populated `ack_content` is copied element for element.